Two problems come up when records are exported. An export with a PageSize of zero or less is not refused; it seems to hand on empty pages without end and never finishes. Also, after a preview the datasource stays in Processing instead of Idle, so a later Cancel is not reported at once. Bad page sizes should fail fast, and a finished preview should report Idle.

The export request check already rejects a missing IntegrationGuid, but it never looks at PageSize. A value of zero probably makes the paging loop hand on empty pages for ever. I want to catch it at validation, in the same style as the other guards, and throw ArgumentOutOfRangeException for any value at or below zero. Clamping it to a default would hide the caller's mistake. The export path probably wraps this in a DatasourceException, which still needs a look. A test should run Export with PageSize 0 on a separate task, assert that it finishes within a timeout, and check that the inner exception is ArgumentOutOfRangeException. The timeout matters because without the fix the call would hang the test run. One thing to note: the single-string constructor treats its argument as the parameter name, not the message.

The second fix is in buildGetDataResult. It sets the status to Processing on purpose, and its comment says the status stays Processing after a preview. Once the result is built, though, the preview is done, so Processing is simply wrong. A Cancel that comes afterwards is then not reported at once. I will set Idle there and update the comment to match.